Several private fields in the SytaRa indicator have names that say nothing about what they do. lastClickTime and nextCheckTime actually hold "flash until" deadlines for the Edited! badges. isActive actually records whether the last refresh found the position flat. lineWidth and barWidth actually cache font sizes for text formats. Rename them so their names match their use and the code can be read and maintained safely. Behaviour must not change.

Today the DCA badge flash stores its deadline in lastClickTime, which the flash starter sets to two seconds from now, and RefreshDcaStatus shows "✏️ Edited!" while it lies in the future. The Max Position badge does the same with nextCheckTime. isActive holds the previous call's flatness, so that LastBarIndex resets once, when the position first goes flat. lineWidth and barWidth hold the font size that LabelFormat and SmallTextFormat were built with, and DisposeTextFormats resets them to -1. None of these names describes the value it holds. The comment next to isActive even has to explain that it carries flatness between calls.

I'll rename them to dcaFlashUntil, positionFlashUntil, wasFlat, labelFormatSize and smallTextFormatSize. This is a pure rename, so initial values, types, the -1f sentinels and every comparison stay exactly as they are. Inverting isActive's meaning would be riskier, because the condition "flat && !wasFlat" keeps the existing logic once the name reads correctly. Each use in the partial files has to be updated, and I'll rewrite the comment to mention wasFlat. I should check whether barWidth is compared anywhere for SmallTextFormat that I haven't touched yet. A test would pin down the behaviour: the flash shows for two seconds, the counter resets once on going flat, and formats rebuild after dispose or a font-size change.